The damage-results table generator still refers to the old product naming. It uses the Belvara namespace, imports the Belvara logger and model namespaces, takes Belvara-prefixed wave/wind combination and setup types, and reads a Belvara-named project setting for core code checking. The model and logger have moved to the Sesam naming, so this file no longer lines up with the types and settings the rest of the solution exposes. It needs to follow the rename without any change in behaviour, so that the detailed and ULS results tables keep building exactly as they do now.

Right now this utility class sits in the MELVENIX.Belvara.Wind.DamageResults namespace. It pulls in MELVENIX.Belvara.Wind.Logger and BelvaraWindModel. Both GenerateResultsTable overloads take a list of BelvaraWindExtensionSetUpWaveWindCombination. The ULS overload also takes an optional BelvaraWindExtensionSetUp model. GetDetailedResultsTableRow takes the same two types, and when it has no stored name it builds the post-processing file name from model?.ProjectSettings?.CodeCheckWithBelvaraCore. The ULS path keys a ConcurrentDictionary on string, with tuples holding the combination type as values.

The need comes from the model layer, which now uses Sesam names. The generated fatigue-result classes are already SesamWindFatigueResults and friends, and the setup and combination types follow that pattern. Once the model namespace and class names change, every Belvara reference here stops compiling. The namespace of this file should also match its siblings, so callers find the class where they expect it.

I will do this as a straight, mechanical rename rather than adding aliases or keeping the Belvara names as type aliases through using directives. An alias would hide the mismatch and leave two vocabularies in the codebase. The rename replaces MELVENIX.Belvara with MELVENIX.Sesam in the namespace and in the logger import. BelvaraWindModel becomes SesamWindModel. The Belvara-prefixed setup and combination types become their Sesam equivalents wherever they appear, including in the dictionary's tuple type argument. The project setting property becomes CodeCheckWithSesamCore. No logic changes: TryAdd still keeps the first entry per UniqueId, and the null-coalescing into Helpers.GetPostProcessingFileName still falls back to run 0 and false.

The edge cases stay as they are, and the rename must not disturb them. A null model, or null ProjectSettings, still means the core-check flag is read as false. A null ulsResult still yields Run 0 and a file name derived from run 0. Duplicate UniqueIds are still silently skipped. The IsTrue helper stays an exact, case-sensitive comparison. I should avoid touching the free-text comments beyond what the rename requires.

Other code has to move in step. Callers that construct or pass these setup and combination types probably need the same rename. Anything else referencing the DamageResults namespace or the logger namespace needs its using directives updated. The ProjectSettings class must actually expose CodeCheckWithSesamCore; that still needs a look. If settings are serialized, I should check how the renamed property maps to existing saved files. Helpers.GetPostProcessingFileName's signature is unchanged, so it needs no edit from here. A solution-wide search for "Belvara" will catch any stragglers.

For tests, the main goal is to pin down that nothing behavioural moved. A ULS row test should cover both cases: with ulsResult carrying a PostProcessingFileName, the row keeps that name; with it null, the name comes from the helper using the model's CodeCheckWithSesamCore value. Passing a null model should give the false-flag file name. Duplicate UniqueIds in the combinations list should not throw. The FLS overload should still return an empty collection for a null row or null Damages. Existing tests only need their type names updated.